The key-scan editor's public property for the captured key is misspelled as SeletedKeyData. Every caller, including the key-item edit dialog, has to repeat the typo. It should be spelled SelectedKeyData so the API reads correctly and is easy to find.

The editor exposes the scanned key, with its modifiers, through a property named SeletedKeyData. Its doc comment says it is Keys.None while empty and that setting it goes through EditValue, so a cancelled EditValueChanging keeps the old key. Inside the control, MaskBox's key handler assigns e.KeyData to it, and the button-click handler resets it to Keys.None. The misspelling is only a naming problem, but it leaks into every caller. FormKeyBoardKeyItems, for example, reads and writes keyScanEditKey.SeletedKeyData.

I'm renaming outright instead of adding a correctly spelled property alongside an obsolete alias. The callers are probably all in this solution, and a second name for the same state would only add noise. The getter and setter bodies stay untouched, so the EditValue behaviour is kept. I still need to search the rest of the project, including designer files and any binding by string name, for remaining uses of the old spelling, since a string reference would not show up as a compile error. A test should set SelectedKeyData and read it back, and check that assigning Keys.None clears it.